One container service instance, reused across calls, should send each request to the container address that call names, not to whichever address it used first. Callers hold one resolved service and talk to several containers, so reuse must not misroute requests.

The container API test resolves a fresh IContainerService from Caller for every call, so it never checks what happens when one instance is reused. The service probably holds an HTTP client whose base address gets fixed by the first request, so a later call with the refusing ManagementAddress would still go to ContainerUrl. The way to fix it is to build each request from the URL passed in, rather than resolving a new service every time, which only hides the problem.

The test should resolve the service once and use it for all three calls. The first, to ContainerUrl with limit 5, must still report the "?Limit=5&Page=1" query and IsMigrate false. Both GetEntities and GetMigrateValidationSnapshotJson against the refusing address must then return null, which shows they actually went there. Other callers that take one service and switch addresses still need a look.